The example console program can diff and merge project files but cannot write a project down to a controller. Add a write command that takes the controller's IP address and a project file. It should also accept an optional differences file and an optional output path for the merged project. Progress should be printed per device, so the library's write path can be exercised and watched from the command line.

Today Main handles "diff" and "merge" and otherwise prints a usage text and returns 1. The library has a ParameterWriter whose WriteParameter takes an IPAddress, a project stream, a progress reporter, a CancellationToken and an optional diff stream, and the writer can return the merged project through GetMergedProjectStream. I want a "write" branch that accepts 3 to 5 arguments. It parses args[1] with IPAddress.Parse, opens the project file and, if there is a fourth argument, the diff file. Both streams go in a single using statement, with diff allowed to be null. A using statement skips disposal of a null resource, so the missing-diff case needs no special handling. If a fifth argument is given, I copy the merged stream into a newly created file and print where it went.

For progress I add a small nested IProgressReporter that asks for Device granularity. Parameter granularity would flood the console, and Module granularity says too little. It prints written/total and the message. I pass CancellationToken.None because the example has no cancellation. The usage text gains a line for the new form. Parse errors and missing files will simply throw, which is acceptable for an example. The library tests cover the write itself, so the only thing left to check here is the argument-count bounds.